Getting the description of an enum value that is not a single named member, such as a combination of flags or an undefined numeric value, crashes with a NullReferenceException. It should return null instead, the same as for a named member without a description, so callers can fall back without wrapping the call in a try/catch.

GetEnumDescription looks up the field whose name matches value.ToString() and reads its DescriptionAttribute. For a combined flags value, ToString yields something like "A, B", and for an undefined value it yields the number. No field has that name, so GetField returns null and the chained GetCustomAttributes call throws. The doc comment even says it throws, which describes the bug rather than a contract anyone wants.

I would rather keep the method returning null than throw a clearer exception or split the flags into their parts. Null already means "no description," and callers probably handle that case. So I use a null-conditional call on GetField's result and check that the attribute array is non-null before reading its length. The existing null guard on value stays. I also update the summary to say the method returns null. Tests should check a named member with a description, a named member without one, an undefined cast value, and a flags combination. The last two should return null and not throw.